Rendering a view crashes with a null reference when the view definition has no display settings. The view-size write assumes they exist, yet the printable-indicator check right after already allows them to be null. Views without display settings should render normally, just without a view size.

Right now, after writing the modal attributes, the code calls textWriter.WriteViewSize(displaySettings.DefaultViewSize) unconditionally. The existing comment even admits that this dereferences DisplaySettings before the null checks that follow. The very next condition tests displaySettings != null before reading PrintTheme, so null is clearly an expected state here. When it happens, the view-size line throws before that guard is ever reached. I'll wrap the WriteViewSize call in the same null check and replace the stale comment. That matches how the printable indicator is already handled.

I'm not inventing a fallback DefaultViewSize. I don't know what default the writer would expect, so omitting the size is the least surprising result. Nothing else in this block needs to change. A test should render a view whose displaySettings is null and confirm it completes without a view size or printable indicator. A second test should confirm that non-null settings still produce the view size as before.